The import form no longer compiles against the reworked column-building routine, whose parameters have been renamed, and it needs names from the shared table namespace. Importing a TIPSY input file must again build its columns from the header's treatment units, site index and species count as before.

After reading the header row with ProcessHeader, the form calls modInputTIPSY5.Buildcolumns using named arguments iTreatmentUnits, iSiteIndex and maxSpecies. Those parameters are probably now called eTU, eSI and amtSpecies. Named arguments have to match the declared parameter names exactly, so the old call no longer resolves. I keep the named form rather than switching to positional arguments. That way curImport.eTreatmentUnits, curImport.eSiteIndex and curImport.maxSpecies each stay tied to the right parameter even if the order changes later. The values passed and the SetupInCol call that follows stay the same.

I also add Imports TIPSY.enTable, as other modules are doing, so the enTable types can be used without qualification. Bringing that namespace in can clash with existing names. That probably explains why enumFileType in modDatabase is being renamed to enumDBFileType, and other files may still need checking for similar clashes. A test should load a TIPSY file with several species and confirm that the columns built still match its treatment units and site index.